Several methods in ScanNodeLabel give their locals generic names such as `service`, `agency` and `component`. The name only says how the object was fetched, not what it is. In a long GUI class with many departments and item types, a reader has to look back at the declared type to know whether `agency` is the interior or the foreign affairs department. These locals should have names that say what they hold, so the label's refresh and binding code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Today, ScanNodeLabel fetches a service, agency or component into a local and uses it straight away, and each local is named after the accessor that produced it. The colonized star system lookup stores the IColonizedStarSystemRepositoryService from Services.GetService in `service`, asserts it is not null, and calls GetValues with the GameNode's NodePosition. The best-system icon code stores DepartmentOfTheInterior in `agency` and compares its BestSystem GUID with the main colonized system's GUID. The diplomatic bonus code also uses `agency`, this time for DepartmentOfForeignAffairs, to get the diplomatic empire simulation object toward the player's index. RefreshBackdoorItem and BindPlanetCircleItem each name the result of GetComponent `component`.

The trouble is readability, not behaviour. The same name `agency` means two different departments a few hundred lines apart. `component` says nothing about whether it is a backdoor item or a planet circle item, and `service` says nothing about which repository it is. The comments next to this code already talk about "the repository" and "the owner's diplomatic object", so the names should match the concepts the comments use.

I'll rename each local after its type in camel case. That gives colonizedStarSystemRepositoryService, departmentOfTheInterior, departmentOfForeignAffairs, hackingOperationBackdoorItem and planetCircleItem. I considered shorter names such as `repository`, `interior`, `diplomacy` or `item`. Names taken from the type are predictable and can't drift from what they hold. I also considered dropping the locals and inlining the calls. That doesn't work well because most of the locals are used more than once. The repository service and the interior department are passed to Gui.AssertNotNull before use, the interior department is read twice in the BestSystem comparison, and planetCircleItem is both bound and added to planetCircleItems. Inlining would repeat GetAgency or GetComponent calls.

I need to check for name collisions in each scope. BindPlanetCircleItem already touches the field `this.planetCircleItems`. The new local `planetCircleItem` is singular and the field is reached through `this`, so they don't clash, but I should not drop the `this.` there. Within each method the new names must not shadow other locals or parameters. The parameters here are `tableItem`, `backdoor`, `planet` and `index`, so no conflict. For the other methods I only have their surrounding fragments, and I still need to look at their full bodies to be sure.

Every use of each renamed local has to change, and nothing else. That covers the assert calls, the GetValues call, both BestSystem reads, the GetDiplomaticEmpireSimulationObject call, the null checks on the GetComponent results, the Bind calls and the Add into planetCircleItems. The null checks stay where they are. GetComponent results are still tested against null before binding. The foreign affairs lookup still returns early when the diplomatic object is null. The interior lookup still only runs for a MajorEmpire owner. No public surface changes, so nothing outside this class should need edits, though a project-wide search for these method names costs little.

No new test is really needed, since nothing observable changes, but existing coverage should confirm that. Several things should stay exactly as they are. Colonized systems at the node still populate the lists, and a null result from GetValues leaves them empty. The best-system icon is visible only when the owner's BestSystem GUID matches the main colony's, and the tooltip differs only for the player empire. Backdoor and planet circle items are bound and recorded as before. Compiling cleanly and a quick look at a scanned node in game would be enough.